In the screenshot/video capture flow, the local variable that holds the user's artboard drawings is named as if it were a callback, and the artboard state built from it carries an "Ish" suffix. The variable actually holds a list of drawing elements captured just before the shot, not a delegate. The misleading names make this capture path harder to read and to maintain. I want the code to use names that describe what the values are, with no change in behaviour.

Right now the method creates a local, declared as null and typed as a list of ArtboardElement, that is named getUserDrawingsCallback. A lambda passed into the capture setup assigns it from GetCurrentState(). Later, the screenshot-ready action reads it twice. It builds an ArtboardState that is saved to the current user's metadata under WorkboardState. It also goes in as the overlay on the render request. The ArtboardState local is called newArtboardStateIsh. Neither name matches its value. The first is plain data, not a callback, and "Ish" suggests the state is only approximate when it is the real state being saved.

I rename the list to userDrawings and the state to newArtboardState. Every place they are read or assigned uses the new names. That covers the declaration, the ArtboardState constructor argument, the SetMetaData call, the overlay field, and the assignment inside the pre-capture lambda. The list is a method local captured by closures and the state is a local inside the lambda, so nothing outside this method can refer to them, and no other file needs to change.

I thought about going further and making it an actual Func that gets called when the screenshot data is ready. That would change when the drawings are sampled, which is before capture rather than after, so I leave the timing alone and only fix the names.

One edge case stays exactly as it is. If the ready action runs before the pre-capture lambda has assigned the list, userDrawings is still null. In that case a null list goes into both ArtboardState and overlay, just as it does today. The rename changes no logic, so the existing capture behaviour is all a test needs to check. After a capture, the saved WorkboardState metadata and the render overlay should both reflect the drawings returned by GetCurrentState().